Two spots in the multi-plot visualization code use placeholder-style local names: chart0 and chart1 in the loop that removes curves from charts, and toolStripButton1 in the settings toolbar click handler. These names hide what each variable is for. They should describe their role, with behaviour left exactly as it is.

The curve-cleanup loop walks every chart as chart0 and fetches that chart's curves with plotSettings.GetSettingsForChart(chartId). It then walks the charts again as chart1, skips the one equal to chart0, and calls RemoveCurve for each of those curve ids on every other chart. So chart0 is the chart that owns the curves and chart1 is any chart that must lose them. The names don't say this, and the comment above the loop only half explains it. I'm renaming them targetChart and otherChart. In the click handler, the result of sender as ToolStripButton is the button the user actually clicked, so clickedButton fits better than toolStripButton1.

This is a pure rename. The equality check, the null guard, the Tag as String lookup, and the chartId counter all stay as they are. Both variables are locals, so nothing outside these methods needs to change. Existing behaviour tests should pass unchanged. New tests aren't needed beyond confirming the project still compiles.